When a police officer dies, the kill tally should say which kind of officer it was. For the standard city cop, that means showing the variant name "LSPD Patrol" in the "Dropped:" line. A regression test should hold this in place so the naming does not silently break.

The test suite already covers kill-tally messages, such as the Ballas cause-of-death line. Those tests use a pattern: start a ModHost, run a few ticks, kill a ped with the KillNear helper, then check ModHost.Logged for the exact text. What is missing is any check that a killed cop is named by his model's variant and not by something generic. Only a test file changes, so I am assuming the mod's naming logic already maps s_m_y_cop_01 to "LSPD Patrol". That is probably true, but I should look at the mapping before relying on it.

I'll add J28 next to the other lettered scenarios and follow the same steps: "tick 5", KillNear with s_m_y_cop_01, then assert that the log contains "Dropped:~s~ ~y~LSPD Patrol". I'm matching only part of the line so the test doesn't depend on the text around it. The assertion message joins StubHost.LogLines, so a failure shows the whole log and the mismatch is easy to diagnose.